Several test classes carry their own private copies of the same small helpers. One shows the main window and pumps messages until it is up. Another turns a list view's items into an array of their texts. A settings-file path constant is also repeated. The help-and-links tests, the dBase tests, the MySQL tests, the SQL Server tests and the start-and-options tests each repeat some of these. I want the duplicates gone so that each of these lives in one shared place for all the UI tests. Opening the main window or reading list texts should then behave the same everywhere, and a future fix only needs making once.

In this class a private OpenMain creates a new F_MDIMain, calls Show, runs UI.Pump and returns the form. Four tests use it: the help page, check for update, online/logo/contact, and about. The dBase, MySQL, SQL Server and start-and-options test classes inline the same three lines or wrap them in their own helpers, such as ShowDBaseTab, ShowMain, SqlTab and ConnStrTab. Three of those classes also each define an identical Texts or ItemTexts function over a ListView. MySqlTests and StartAndOptionsTests each declare the same SETTINGS_FILE constant.

The shared UI helper already owns Run, Pump, Dialogs and LastDialog, so it is the natural home. I'll give it ShowMain, which does the new-Show-Pump sequence and returns the form, and Texts, which returns item texts as a string array. The SETTINGS_FILE constant needs a single shared home too. The two classes will keep using it unqualified, so it has to sit somewhere both can reach without a prefix. I still need to check where that ends up. I could have made a common base class for the tests, but the helpers are static and already centred on UI, and a base class would tie the classes together for no gain.

The per-class wrappers stay, because they do more than open the window. MySqlTests.ShowMain asserts that the MySQL tab is selected. ShowDBaseTab, SqlTab and ConnStrTab pick a tab and fill in fields. Only their opening lines change to UI.ShowMain. The behaviour has to match exactly, including the Pump after Show, because tests assert things like the window's width and height and that UI.Dialogs.Count is 1 for the splash screen right after opening. If the shared version skipped the pump, or pumped at a different point, those counts could shift. Texts must keep item order, since the assertions compare ordered arrays.

There is no new behaviour, so no new tests. The existing tests in all five classes are the check. They should pass unchanged once the calls point at UI.ShowMain and UI.Texts. The help tests should still see the help form, the update-missing message and the about text after opening the window the shared way.